The segmented downloader has several faults that the tests do not catch. Segment ranges overlap by a byte at each boundary. A file one byte longer than a whole segment is not checked. Calling StopDownload before DownLoad throws instead of cancelling. A stopped segment is reported as a success. Proxy credentials drop the user's domain. Responses and partial writes are not cleaned up on failure. I want these fixed and the tests to pin them down. The tests should cover file lengths, stop and retry with and without range support, and the domain-qualified proxy credential.

Today ProgramDownloadsInOrderedSegments runs one fixed payload and expects three progress lines, three ranged requests and identical bytes. That passes even though each segment's end is set to the buffer size, while HTTP range ends are inclusive. Neighbouring segments then overlap by a byte. Because writes append at the stream position, the overlap is hidden only in the final content. In the manager I am setting the first end to buffer minus one. In the downloader I am seeking to each segment's StartPosition before writing, so retries overwrite rather than append.

To pin the boundary, I am turning the test into a theory over the length and the expected printed lines. The ranged request count follows from those lines as printed.Length minus one. The edge case is a length one byte past a whole segment, 3072001, which is probably one full segment plus one byte. It should print "50", "100" and then the success line, with two ranged requests. Only the last segment should hold that lone byte. The test server also needs to answer a range starting past the data with 416, so an off-by-one request shows up as a failure and not as silent truncation.

StopDownload currently dereferences downLoader, which is null until DownLoad builds it. I am guarding both StopDownload and RetryDownload so the flag alone is set. The stop test then calls StopDownload on a fresh manager and expects DownLoad to return RequestCanceled. It calls RetryDownload and continues as before. A segment cut short by a stop is marked RequestCanceled instead of Success, and the manager passes that status through instead of UnknownError. I am running the test with acceptRanges both true and false, since without ranges the single segment is also the last one.

The proxy credential chose its constructor by checking proxyDetail.ProxyDomain while passing userDomain. I am checking userDomain instead, so the proxy test expects "Asia\\puser:pw". Alongside this, responses are closed on WebException, on the file-open failure and in the manager's error path. DirectoryCopy also propagates a failed subdirectory copy.